Looking up an order's transform template or poll message can throw when the lookup finds no matching row, or when the stored value is null. In both cases callers should get an empty string rather than an exception, so order processing keeps going instead of failing.

Right now both lookups, for ETP_TransformTemplate and for ETP_PollMessage, only check that ds is not null. After that they index Tables[0].Rows[0] and cast the cell straight to string. If the query for a given OFF_Id and ETP_Id finds no row, Rows[0] throws. If the column holds a database null, the cast to string probably fails too, because the cell likely holds DBNull rather than null. The fallback return of "" is only reached when ds itself is null.

I'll replace the null check with Util.DataSetEmpty and wrap the cell read in Util.CheckForNullString. That way both failure cases end in an empty string, which matches the existing fallback. I'm using these existing helpers instead of inline Rows.Count and DBNull checks so the code stays consistent with the rest of the project. I still need to confirm that DataSetEmpty also covers a null ds and a missing table. Tests should cover three cases: no matching row, a null column value, and a normal value that comes back unchanged.